In the send tests, the doc comment describing the Send helper sits above the constructor rather than above Send itself. IntelliSense and anyone reading the file therefore get a wrong description of the constructor, and the helper has none. The comment should document Send.

The XML summary, "Saves the account, shows VMail, puts the recording in place, types the fields and presses Send. Returns the message box's text.", currently precedes Sub New. Sub New only deletes the Mail directory when it exists, so the text describes nothing it does. Because VB attaches a ''' block to the member that directly follows it, the comment goes to the constructor, and Shared Function Send is left undocumented. Most likely Sub New was inserted between the comment and Send at some point.

The fix is to move the two comment lines so they sit directly above Send. I considered adding a separate summary for the constructor as well, but its one-line body already explains itself, so I leave it without a comment. The comment text stays as it is, and it still matches Send, which returns a String. Nothing else depends on this. The move changes no behaviour, so no new test is needed, and the existing tests just need to keep compiling and passing.